Redundant casts make several conditions and expressions hard to read, such as object references cast to UnityEngine.Object before a bool test and numeric casts around a random draw. I want them gone across the project without changing any behaviour, so the code reads plainly.

The random helper currently passes (int)(max + 1) to UnityEngine.Random.Range, casts the result to float, and floors it. The comment relies on the int overload, where the upper bound is excluded, so max stays reachable and the later check against max + 1 clamps back to max. Dropping the inner cast is safe only if @min and max are already ints. In that case the int overload is still chosen, and the int result widens to float on its own when passed to Mathf.Floor. I need to confirm the parameter types first. If max were float, the call would quietly switch to the float overload, which has different bounds. A test should pin down that results stay whole numbers between min and max inclusive, and that max is reachable.

The other edits follow the same idea. The (UnityEngine.Object) casts before (bool) are redundant wherever the operand is already a UnityEngine.Object subtype, such as GameObject, a component, or GetComponent results. In those cases the implicit bool conversion still runs the destroyed-object check. I should check each site's static type, because a value typed as plain object or an interface would lose that check. The (float)99999 on the Rigidbody mass becomes an implicit int-to-float conversion and keeps the same value.